UI tests need to drive the app without a live server, but mock-service mode does not exist yet. The SetMockServiceData back-door is an empty placeholder, so a test that calls it still has every web service going to the real server. Login and sync therefore cannot run in a test without a backend. When a test passes JSON to SetMockServiceData, every web service should stop reaching any server. Each one should answer with the canned replies given for its interface. A test can then log in, sync, and check what the screens show.

Today the registration method in this class wires up the real implementations through ServiceLocator.Current. UploadService and SsoService are the last ones in that method. The app has no path that swaps them out. In another file, SetMockServiceData is documented as something "Issue 21" will fill in, and its body is empty. Calling the back-door does nothing, and the next login goes to whatever server URL the user typed.

I need a method that re-registers every web service interface against its mock under Services.Mock. Each mock implements IMockWebService, so the back-door can push replies into it with SetResponseData. I'm making this a separate static method next to the real registration rather than adding a flag to the existing one. Normal startup stays exactly as it is, and mock mode is entered only at runtime, from the back-door. A test switches modes after the app is already up. Registering again on the locator should replace the earlier mapping, but I still need to check how Register behaves when a type is already registered.

The mapping has to be checked entry by entry, because the names don't line up neatly. ILoginWebService lives in Services.Abstraction, while the rest live in Services.Abstraction.WebServices. Some mocks don't follow the pattern: IMyProjectsWebService maps to MockWebMyProjectsService, and ISupportIssueCreateWebService and ISupportIssueAttachmentWebService map to MockSupportIssueCreateService and MockSupportAttachmentService. I'll keep those class names as they are and get the pairing right. Every web service interface the app can call needs a mock here, including ones a given test won't give replies for. Otherwise that service still goes to a real server, which is the thing mock mode must prevent. I should compare this list with every interface that extends IWebService.

The back-door is the other half. It calls the new method, then walks the JSON object's properties, where each property name is an interface name. It finds the interface by name in the assembly that holds IWebService, using Single, so interface names have to be unique there. It fetches the mock through the locator's generic Get with false and applies each reply's url, response and method. A string response is passed through as it is, and JSON is passed compactly. The method defaults to GET when missing, and the url defaults to empty, which is where the mocks answer. For the replies to matter, the instance the back-door configures must be the same one the app later resolves. I need to confirm what Get's boolean argument means so I'm sure of that. Because registration runs again on every call, replies set earlier are probably dropped. The documentation should say so, and I need to confirm it holds.

There are some edge cases. An interface name in the data that matches nothing makes Single throw, which a test would rather see loudly than have ignored. Responses for services the data doesn't mention stay whatever an unconfigured mock returns, so a test should supply replies for everything its flow touches.

The test should start the app on a device session with no server and send the back-door a payload. That payload gives a login reply with a name and zone, plain success for zone settings, checklists, category groups and contractors, a project list with one titled project, and a POST reply for action items. Then the test enters credentials and an arbitrary server URL, taps login, and waits out the sync page. It should check that the menu header shows the mocked name and zone. It should also check that starting a new inspection lists the mocked project title. That shows both login and sync really answered from the mock data.